The service settings file now also holds a JWT key (`jwtAnahtari`), which the management form does not show or edit. Saving settings from the form must leave that key as it is in the file, just as it already does for `authAdresi`. If a save drops it, the service stops working until someone restores the file by hand. This preservation should be pinned down by a test.

The existing settings round-trip test writes a hand-edited, commented settings file. The file has a leading comment, an inline comment, a trailing line comment, and a `firmaUnvan` value holding an escaped quote and a `//` inside the string. The test loads it with `SettingsService.LoadOrCreate`, checks `firmaNo`, `restAdresi` and `firmaUnvan`, and saves it back. It then confirms through `ServisOkur()` that `authAdresi`, a key the form's model does not carry, is still present. Finally it confirms that no `*.corrupt_*` file was created, so the comment-stripping parse did not treat the file as broken. `jwtAnahtari` is another key the form never touches, and nothing yet guards it across a save.

I will put `"jwtAnahtari": "gizli-anahtar"` into the fixture next to `authAdresi` and assert that both survive `SettingsService.Save`. I will use a single tuple comparison, so a failure reports both values together. I still need to check whether `Save` merges unknown keys generically or lists them one by one. If it lists them, `jwtAnahtari` has to be added there as well. The test should keep the tricky comment and escaped-quote content, so the new key is checked under the same parsing conditions. It should also keep the no-corrupt-backup assertion.